The electrode-base code has local variables with unclear names. Examples are `copyBodys1`, `falge`, `rant`, `mysign`, `sbc` and `alllist`, which tell a reader nothing about what they hold. Rename them so the intent is readable when maintaining the fixture-copy, rotation and sizing logic. Behaviour must not change at all. The aim is only to make future edits less error-prone.

In the copy routine, `copyBodys1` is a list built from `copyBodys` plus the fixture body tags from `Data.FixtureData.GetFixtureBodyTags()`. The long pole tag and the EDM head tag are added only when they are not `Tag.Null`. The list then goes to `BodyTools.MoveBodytags` with `CurPoint` reset to a zero vector and the copy transform type. The trailing "1" only separates it from `copyBodys`, which invites mixing the two up. I'll call it `bodiesToCopy`. That says it is the full set being duplicated, not just the electrode bodies. A name like `allBodies` would not say it is the copy set.

This is a pure rename, done in the same spirit as the other renames in this pass (`rotationAngle`, `topFaceTags`, `bothSidesWidening`, `nameLengthSum`, `allItems`, `typeNames`, `useNames`). The name must be swapped at every use inside the method: the declaration, the four adds, and the `MoveBodytags` call. Order and the Null checks stay the same. I'll leave `copyBodys` and `bodys` alone to keep the scope tight. No new test is needed beyond the project still compiling. A copy run should still produce the same `CopyEleBlocks`, including the pole and head when they are present.